Several generator output paths misbehave when a scale range is collapsed or when more than one object layer exists. If a tree's height_start equals height_end, its width comes out wrong instead of staying in range. A fixed object scale does the same to its other axes. Objects set to look at their parent do not end up facing the area centre. With several object layers, only one of them actually places anything. These should all work: fixed scales keep the other axes sensible, look_at_parent turns each object toward the centre, and every object layer places its objects.

In the tree output, inverse_prefilter_lerp1 is computed as height_calc divided by prefilter_delta. When height_start equals height_end, prefilter_delta is zero, and so is height_calc, so the width lerp gets a NaN factor (0/0) and widthScale is garbage. The fix is to use 0 when the delta is zero, which leaves the width at width_start. Object scaling probably has the same shape for scale_start and scale_end and needs the same guard, though I still need to look at it. For look_at_parent, vector_y is a rotation, and the code writes the euler Y angle into its y component as if it were a Vector3. I will rebuild the rotation from its euler angles and replace only Y. The group rotation steps add degrees to raw components in the same way, so they get the same fix.

The harder bug is in layer iteration. The old comment says only the last layer is kept after the loop, so current_layer and the seed belong to one layer, and only that layer ever places objects. Separately, the row flags read prelayer3.y instead of counter_y, so every row in a slice is tested against one y. I am switching them to the current row. I will also check whether the corner neighbour mapping and the mesh layer mask, which I am fixing at the same time, affect placement here.

The test should pin down each of these. I fix the rock's scale_end.x to its scale_start.x, set look_at_parent, and fix the tree's height range. Then tree widthScale and the localScale.y of unparented objects must stay within 1 to 2. Each object's yaw-only forward vector must point at the prearea centre within 0.01. For layers, I open with a splat layer plus an object layer, and I add a final object layer whose object_value curve is a constant 1 and whose new object is the only one. Both layer_all[5]'s object and that last object must report placed greater than 0, and a fixed scale on layer[5] must not stop the child from starting.